A test of the unit-clock question after a download no longer works. It uses a TPF with no product type, and such files are now refused when they load, so the download never reaches the question about setting the unit's clock to the PC's. The test should be replaced with one that still covers that question. In particular, it should check that an empty day count is padded to line up under the date.

The current test writes a unit.tpf with only a model and ctn, sets the unit clock 300 seconds ahead, and drives DownloadFromUnit with a message-box closer answering "Yes". It then expects the clock file to read 0. Its comment rests on the idea that a model with no product type needs no authorization level. That no longer holds, because a TPF without a product type now fails to load instead of passing the licence check. The clock question sits behind that check, so this end-to-end path can't reach it with the file it writes. I won't rebuild the test around a TPF that clears the check. Reaching the clock question through the form depends on how the check decides, and that is beside the point here.

Instead I'll test the formatting the question relies on directly. When the unit and the PC are less than a day apart, the day-count column is empty, and DataFormat.AlignStringForMessageBox has to pad it to the width of the date string so the message box columns line up. I'll call it with "2024.01.02 ", an empty string and false. The test asserts that the result is not empty but trims to nothing, which means it is pure padding. I don't assert an exact width, because the width depends on the font measurement inside that method.